Double-clicking a cash sale in the Barverkauf list fails when that sale has no price. The empty amount column makes the conversion raise, so the sale never opens in the edit fields. A sale without a price should open normally and show its amount as 0,00, so that staff can still view and fix it.

When a row is picked from DBGridBarverkaufListe, the code fills EBarBetrag by trimming column 5, passing it through StrToFloat, and formatting it with "%10.2f". StrToFloat raises on an empty string. A sale stored without PREIS therefore throws before the handler reaches the check just below, which sets EBarBetrag to "0" when its text is blank. That check never gets an empty value to act on. I am switching the call to StrToFloatDef with a default of 0, so an empty cell is formatted like a zero amount and shows as "0,00". Putting the default into the conversion keeps the formatting consistent. I could wrap the call in a try/except or test for blank text beforehand, but that would only add branches, and the same StrToFloatDef fix is going into the RESTZAHLUNG fields elsewhere. One side effect: text that is not numeric but also not empty now also becomes 0 instead of raising. That seems acceptable for display. The existing blank-text check stays, though it is now mostly redundant.

For a test, I insert a VORGANG_BARVERKAUF row with no PREIS, find it by document number, double-click it, and assert that EBarDokNr and EBarBetrag read "N-9|0,00".